RFIDDemo should start normally after a file sync that brought in a file inside a subfolder. Today that sync leaves backup\ with an emptied subfolder, and startup fails to clean it up. Backup should be removed and the update check should still run. Repeated update checks should also report the version published at that moment, not an earlier result.

At the end of the backup restore, after the entries in sourcePath are processed, I call Directory.Delete(sourcePath). That overload only removes an empty directory, and a subfolder counts even when it is empty. So a sync that created something like backup\data makes the delete throw, and startup probably never reaches the update check. I could walk the subdirectories and delete each one bottom-up. But Directory.Delete(sourcePath, true) does the same thing in one call. By this point the contents have already been handled, so a recursive delete only clears what is left.

In the update check, newVerflag is probably set from CmdProcess_ProcessExited and read by the wait loop, which runs up to 200 iterations. It is never cleared, so a second check can inherit the answer from the first. I will reset it before subscribing to ProcessExited and starting the process, so a quick exit cannot be overwritten afterwards. For tests, I want one that pre-creates backup\data, then checks that the update request reaches the proxy and that backup is gone. I also want one where the host publishes a different version for each request, to confirm each check reflects the current answer.